Triple requests in SendTripleRequest can include seats the player can't pay for. Seat selection adds only each seat's original bet to the running total, but tripling takes twice that bet extra from the balance. Only seats whose full extra cost fits within the balance should be selected.

SendTripleRequest loops over seatBetDict. For each pair it adds pair.Value to chipsRequired and puts the seat in validSeats while chipsRequired is still less than or equal to balance. That is the same selection Double uses, and it fits Double, where the extra cost per seat equals the original bet. For a triple, each seat costs twice its bet on top: 10 becomes 30, so 20 more comes off the balance. The loop undercounts by half. With a balance of 30 and two seats of 10, both are selected, yet tripling them needs 40. The fix is to add pair.Value * 2 per seat. The doc comment should then say that selection follows Double but counts each seat at its extra cost.

The comparison, the iteration order and the way validSeats is built stay as they are. Only the per-seat amount changes. There are two edge cases. A balance exactly equal to twice the bets should still select all the seats, because the check is <=. A seat whose doubled bet no longer fits should be left out. I should also look at whether later seats in the loop can still be added after an earlier one is rejected, since chipsRequired keeps growing either way. A test should pin both balances: at exactly twice the total bet, and one chip under it.